Text objects on a chart cannot be read from a database row or cleared back to a blank state, unlike rectangles, lines and slices. Each text element should be populated from its stored record (id, description, language, font id, position, alignment, template) and reset cleanly, so charts can be loaded and reused consistently.

Right now this text class has a ToString that shows its text_template (or "[empty]"), but nothing that fills its fields from a SqlDataReader or puts them back to defaults. Rect and Line each get an Unload that zeroes their fields and a Load that reads by column name through GetOrdinal, and Rect's Load converts the align and valign bytes with ToHalign and ToValign. I follow the same shape here. The reset method sets id, fid, description, text_template, origin, extent, halign, valign and markedForDelete back to defaults, gives font a fresh FontStyle, and clears the text collection. The loader reads tid, description, Language_ID, fid, x0/y0, align, valign and text, then calls Unfill so the rendered text is probably rebuilt from the new template rather than left stale.

Edge cases: GetString and GetInt32 throw on NULL columns, so the query has to return non-null values for each of these. The loader stores only fid, so resolving the actual font probably happens elsewhere and needs a look. A test should load a known row and check each field and the alignment mapping, then reset and confirm the defaults.